The camera settings equality check ignores the alarm framerate and the target size. Two configurations that differ only in those values compare as equal, so edits to them can go undetected and never get saved or applied. The comparison should take both values into account.

The equality method in this settings class chains member-by-member comparisons against `other`. It covers Resolution, ImageQuality, Framerate, FramerateForEvent, RecordAudio, PtzId, Sharpness, MotionTrigger, MotionSensitivity and GridAsString, plus others. FramerateForAlarm and TargetSize are left out, so a change to only one of them still makes the objects compare equal. Any caller that uses equality to decide whether something is dirty or needs re-sending will then drop the change. Both properties probably already exist on the class, because the comparison is just `==` against the other instance.

The smallest fix is to add both terms to the existing chain. I put FramerateForAlarm next to the other framerate checks and TargetSize beside the motion settings. I don't switch to reflection or a generic comparer, because the explicit chain is the pattern the class already uses. If GetHashCode is overridden, it still needs a look to stay consistent, though leaving those fields out of the hash would not break correctness. A test should build two otherwise identical instances and check that they are unequal when only FramerateForAlarm differs, unequal when only TargetSize differs, and equal when both match.